The IRP permit search page's header does not receive the page key or the header model, so it may not show the correct title or page-specific behaviour. The page should pass both to the shared page header component, as other views do, so it renders correctly.

The view calls `Component.InvokeAsync` for `PVPageHeaderViewComponent` with an anonymous object whose properties are `xDisplayPage` and `xHeaderModel`. View component arguments bind to the component's invoke parameters by name. Names that match no parameter are probably ignored, so the component likely runs with default values. The other page header calls being fixed in the same effort all pass `model`, and most pass `displayPage`, so those are probably the real parameter names. I still need to check the component's signature to confirm this. One of the other views keeps `DisplayPage` in a different case, which suggests the matching ignores case. That is also worth confirming.

The fix is to rename the two properties. I am not adding an overload that accepts the old names, because every caller should use one contract. The values stay the same: `IRP_PERMIT_SEARCH`, and a `PageDetail` that is `hdrOPA` when `IrpFunction` equals "NEW_OPA" ignoring case, and `lblNewPermit` otherwise. A test should render this page for both `IrpFunction` cases. It should check that the header shows the matching text and receives `IRP_PERMIT_SEARCH` as the page key.